The inventory search code in the material management app is hard to read and search because of misspelled and meaningless names. The ware form builds its filter with a helper called returnSeachSql, stores it in seachsql, keeps the date range in snormal and bnormal, and uses serash for the export query. Similar typos exist elsewhere, such as LogionCheck, ChenkData and ClassGrdiviewLoad. I want these names corrected and made descriptive across the project so the code is easier to follow and grep. The search filters, date ranges and Excel export must behave exactly as they do now.

In the ware form, btSearch_Click calls returnSeachSql and passes the result to MeterialFunction.WareGridviewLoad. The helper builds a suffix that starts with " AND ...". It adds a clause for class, department and state when each combo box is not on "请选择", and it doubles single quotes in the selected values. It then works out a date range from the year, month and day combos and appends two DATEDIFF('D', DATEANDTIME, #...#) conditions. The Excel export puts "SELECT * FROM WARE WHERE 1=1" in front of the same suffix and runs it through dbObject.ExecuteQuery with the table name "excelTable".

None of this is broken. The problem is the names. "Seach" is a typo, so anyone searching for "search" misses this method. snormal and bnormal say nothing about their role: one is the start of the date window and the other is the end. serash is a typo of "search", and it actually holds the export query. I will rename the method to returnSearchSql, the local to searchSql, the range bounds to timeBegin and timeEnd, and the export string to excelSql. That way each name says what the value is. I will keep the method private and keep its signature. I am not restructuring it into a date helper or a parameterized query, because either would change behavior, and this pass is meant to be a pure rename.

The date logic has to stay exactly as it is. With a day selected, both bounds are the same date. With only a month selected, the begin date is year-month-"01". The month is then zero-padded when Convert.ToInt32(month) < 10, and only after that is the end date built with NewDateClass.monthDayNum(year + month + "01"). So the begin bound is built from the unpadded month and the end bound from the padded one. With only a year selected, the range runs from 01-01 to 12-31. When the year combo is disabled or set to "0", no date clause is added at all. I will touch only the identifiers here and leave the ordering, padding and string concatenation alone.

The same cleanup applies to shared names elsewhere. MeterialFunction.LogionCheck becomes LoginCheck, and both the config form's ShowLogin and the main login loop call it. ChenkData becomes CheckData, which the coin form uses. ClassGrdiviewLoad becomes ClassGridviewLoad, which the class config form calls three times. Because these are renames inside MeterialFunction, every call site has to change at once or the build fails. I still need to check for any other callers in files I haven't opened. Comments that mention the old names need updating too, such as the coin form's note that its sql field holds the output of the search builder, and the ShowLogin summary. Local names like mak, myStr, ookName, idIx and newValues can become result, search, id and so on in the same pass.

Some small redundancies are worth dropping at the same time. For example, txName.Text.ToString() can become txName.Text, since Text is already a string. The generated SQL text must still be identical character for character, including the missing leading space before "AND USERNAME" in the personnel search, which this pass leaves untouched.

A test should check that the returned filter string is unchanged for a set of inputs: no filters, each combo on its own, a value containing a quote, year only, year and month with a single-digit and a two-digit month, and a full date. It should also confirm that the export query starts with "SELECT * FROM WARE WHERE 1=1" followed by that filter. A clean build of the whole solution confirms that every renamed shared method was updated at each call site.